Three COM event-provider classes in the DiffCorr namespace assign the connection point returned by FindConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out variable probably already has that type, so the cast does nothing and only adds noise to each constructor. It may also produce a redundant-cast warning. The cast should go from all three places. Connection-point lookup and event subscription must behave exactly as they do now.

In three event-provider classes, including ICorrectProcessorEvents_EventProvider and IBaseProviderManagerEvents_EventProvider, the connection-point setup does the same thing. It builds the interface Guid from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with that Guid and an out variable, tmpConnectionPoint. It then stores the result in m_ConnectionPoint through an explicit cast to the fully qualified ComTypes IConnectionPoint, and creates m_aEventSinkHelpers as a new ArrayList.

The out parameter of IConnectionPointContainer.FindConnectionPoint in ComTypes is already an IConnectionPoint. So tmpConnectionPoint is probably declared as that type, and the cast adds nothing. I still need to check the declarations of tmpConnectionPoint and m_ConnectionPoint in each class. If tmpConnectionPoint is declared as object, or either is declared as a different IConnectionPoint type, such as the older UCOMIConnectionPoint, plain assignment will not compile. In that case the fix is to correct the declaration, not to keep the cast. Once the types match, the assignment is a plain reference copy at runtime, with no conversion or QueryInterface involved.

I will make the same edit in all three constructors so they stay identical, and I will leave the Guid bytes, the comments and the ArrayList creation alone. I will not merge the three copies into a shared helper. That is a bigger refactor than removing noise calls for. The existing comment saying the connection point and the list are null or non-null as a pair still applies. A good test builds each provider against a container, checks that m_ConnectionPoint is the same object the container returned, and checks that adding and removing an event handler still advises and unadvises correctly.